The console-noise rules loader binds its pattern-match temporaries to single-letter names (`v`, `r`, `l`) when it checks for the version, the rules list and each rule's levels. These are hard to read next to the meaningful names they feed. Rename them so the validation reads clearly. The loader's behaviour and its error messages must stay exactly as they are.

The loader parses the JSON with `MiniJson.Parse` and throws a `FormatException` when any of these is wrong: the root is not a dictionary, the version is missing or empty, `rules` is not a `List<object>`, or a rule's `levels` is missing or empty. In each check, `TryGetValue` writes into an `object` out-variable named `v`, `r` or `l`, and that value is then pattern-matched into `version`, `list` or `levelList`. The single letters carry no meaning, and `l` is easy to misread as `1`. I'll rename them to `versionValue`, `rulesValue` and `levelsValue`, which describe the raw value before its type is checked.

This is a rename only. The conditions, the negations and the messages stay identical, and so does the short-circuit order. That matters in the levels check, where `levelList` is only definitely assigned when the parenthesised match succeeds. The new names have to stay unique within the method so they don't shadow or clash with other locals, and that still needs a quick look. The existing format-error tests should pass unchanged.